The trap test in Game.Tests (C_TrapLeadsToTheSecondMap) can no longer rely on `LevelManager.playerNewWorld` being false as the sign that a map change has finished. The load no longer raises that flag the moment it starts, so "map id is 1102 and the flag is clear" can be true before the role has been placed. The test could then read the position too early, or move on while the scene is still loading.

Both legs of the trip should wait until the role actually stands on the new map:
- going through the trap, at (10, 10) on 1102;
- coming back through the transmit window, at its landing place (20, 20) on 1101.

Today the first leg waits for `currentMapId == 1102 && !playerNewWorld`, then reads `Player.me.GetNpc().GetPosition()` once and asserts x and z are 10. The return leg waits for `currentMapId == 1101 && !playerNewWorld` and checks no position at all. `LevelManager` is dropping its `playerNewWorld = true` at the point where it stores `loadMapInfo`. The flag is probably now raised by the client's Map.lua script once the scene is up, and cleared by the first sync there. So between `currentMapId` changing and that script running, the flag reads false, and the old wait passes early.

I don't want to test the flag's transitions one by one. Instead I'll move the whole readiness condition into the wait itself, through a small helper that takes the expected x and z. It requires three things: `LevelManager.isLoadingMap` is false, `playerNewWorld` is false, and the role's position is within 0.1 of the target on both x and z. Each part closes a gap:
- `isLoadingMap` covers the window before the script sets the flag.
- The position check covers a stale position from the old map.
- The flag check makes sure the sync on the new map has actually happened.

Polling inside `RunUntil` also avoids a one-shot read that could catch the role mid-placement. The tolerance of 0.1 is looser than the one-decimal rounding the old `Assert.Equal(..., 1)` calls used.

The helper runs against both maps. The return leg now pins the landing place (20, 20) rather than only the map id, and the comment gets updated to match. The 20-second timeouts stay as they are. The refusal of a place on a map absent from maplist stays untouched. The test should fail clearly, by timeout, if either trip never places the role at its expected spot.